Several gameplay controls misbehave. Grabbing a roller dial a second time makes its value jump to wherever the pointer is, when it should resume from the current value. Rope items connect to their own body rather than to the rope above them. Objects moved by a roller drift when their parent is not at the origin. Level managers keep receiving static dispatcher events after their scene is unloaded, so loading another level still triggers old handlers. The level-start log also prints a truncated screen ratio. All of these should behave correctly, and tests should keep them that way.

The roller dial keeps a prevAngle between drags, and OnMouseDown only prints. A fresh grab therefore measures its first drag delta against the angle where the last drag ended, so the value jumps. I'll set prevAngle in OnMouseDown from the pointer's current angle around controlPosition. The roller test will then press again, drag, and assert the value still reads 92.862. RopeItem has a different cause. GetComponentInParent checks the object itself first, so once a rope item has its own Rigidbody2D, the joint connects to that body. Starting the lookup at transform.parent fixes it. The rope-item test needs its own Rigidbody2D added so it actually covers this case.

GuidePointer_1_1_Manager, LevelManager, StarCounterManager and GuideHelperManager_Level_1_3 all subscribe to static EventDispatcher events and never unsubscribe. Their `this == null` guards stop the destroyed instances from doing work, but the delegates stay in the invocation list, and any handler without a guard still runs. I'd rather give each one an OnDestroy that removes its handler than add more null guards, because removing the handler fixes the leak itself. Each handler must be removed as the same event type and method it was added with. The comments that describe the leak need rewording.

For a test, I'll load another level, Construction_3, and broadcast a LevelMessageEvent. I expect "Message event" to be absent from the log, which is probably what LevelManager's handler writes; that is worth checking. I'll also read the private static OnEvent field by reflection and assert that no invocation target is a destroyed UnityEngine.Object, for OnPointerClickEvent, LevelMessageEvent and OnStarPickedUpEvent.

MovableByRollControl adds its move to the world position, which goes wrong under a moved or rotated parent. Using localPosition fixes that. I'll tighten the test that checks the object after the first frame so it asserts transform.right.x along with the position. The rope test will drag past the end once more and check that the end count stays at 1. Separately, Screen.width / Screen.height is integer division, so I'll cast to float.